In the item-list grade filter, the local strings that hold localized grade names are called intString and intItemString. The names suggest integers, which misleads anyone reading or changing the filter. Give them names that say they hold grade strings. The filter's behaviour and the grade label text must not change.

Right now the method calls DestroyItems and SetItemLists(m_indxMenu). It then gets Util.GetItemGradeString(m_selectGrade, 0) and stores it in intString. When m_selectGrade is non-zero and m_listItems is not empty, it looks up each item through SystemDataMgr.Instance.ItemMgr.Find. It gets that item's grade string into intItemString and keeps the entry in temp when the two strings are equal. Later the same intString is colored with Util.ColorMarkup and formatted into GradeLabel.text. The "int" prefix is wrong, because these are strings returned by GetItemGradeString, not numbers. The name hides that the filter compares display strings.

I am renaming them to gradeString and itemGradeString and updating every use: the equality check and the AppendFormat for the label. I am not changing the comparison to compare grade values directly. That would change which items match if two grades share a display string, and I want a pure rename. A similar rename in the bone-snapping code (touch to nearestBone) goes in at the same time. A test should confirm that filtering by a grade gives the same items and the same GradeLabel text as before.